The minimum password length of 10 for staff accounts is typed as a bare number in more than one place: the setup-people check and the admin recovery check. These copies can drift apart. One source for the rule is wanted, so that the limit and the error message always agree everywhere.

In SetupPeople, the password check compares the length of `r.Password ?? ""` against the literal 10. It also builds the message "At least {10} characters." from the same literal typed a second time. AdminRecovery does the identical thing. If someone raises the limit in one place, setup and recovery would accept different passwords, or a message would name the wrong number. Across the codebase, validation limits like these are being moved onto the types that own them. Password rules belong with staff access, so I reference `StaffAccess.MinPasswordLength` in both the comparison and the message. I keep the message text unchanged except for the source of the number.

The behaviour should not change. The strict `<` means a password of exactly 10 characters still passes, and a null password is still treated as empty and rejected. AdminRecovery needs the same edit, using the `Staff.` qualifier. A test should check that 9 characters fail and 10 pass in both flows, and that the message reports the same number.